The game's product class cannot be used by the new purchase flow. The purchase controller and the purchase history now expect the store's product interface: a history key, a US-dollar price, and a way to learn about transaction status and completed purchases. Products can also no longer be built from the IAP settings' product data, which the mobile and Facebook products rely on. Products need to be creatable from that data and able to pass status changes and purchases to whatever offer or dialog sells them, so rewards get granted.

Today IAPProduct can only be built from a JSON class or from a special offer product, and it implements no shared interface. IapController, though, takes IIapProduct everywhere and calls ChangeTxnStatus on each status change. Per its header, it also passes paid, validated purchases on to the product. IAPHistory now reads HistoryKey and PriceUsd straight off an IIapProduct. IAPMobileProduct and FBProduct both call a base constructor that takes IIapProductData. None of that compiles against the class as it stands.

I'll make IAPProduct implement IIapProduct and add a constructor from IIapProductData. It takes Key, falls back to Key when HistoryKey is null or empty, and takes UsdPrice. It starts with an empty RewardsList, because the handler grants what the product sells. The interface wants PriceUsd, but the class already exposes PriceUSD, so I implement it explicitly rather than rename the existing property. That keeps other callers unchanged. Instead of the controller knowing about offers, I give each product a handler it can be set to. ChangeTxnStatus and Consume forward to it, and do nothing when no handler is set. The data constructor leaves Type unset; that probably needs a look. I should also check that GetPrice, GetCurrency and IsProductInitialized can be overridden as IAPMobileProduct expects.

Tests should pin down four things. An empty HistoryKey falls back to Key. ChangeTxnStatus forwards the exact result, and Consume forwards the sandbox flag, to the handler. Neither throws when there is no handler. The history records a purchase under HistoryKey with PriceUSD as the price.